Core2.Texture2 carries a long list of alias members that all forward to the same few methods: GetFrameRect, GetUvRect, GetFrameBounds, HasFrames, GetRows and many more. This makes the API noisy and confusing. Callers should use the canonical member names so the aliases can be dropped.

In this file, the dirty-flag block that runs when bit 1 or bit 16 (mask 17) is set reads the texture's pixel frame through GetFrameRect(layerIndex) and its texture-space bounds through GetUvRect(layerIndex). Both are one-line forwards on Texture2, to CellPixelBounds and CellBounds. Once the alias block on Texture2 is cut down to GetMipLevel alone, these two calls no longer compile. I switch them to CellPixelBounds and CellBounds directly. Behaviour stays the same: the null-texture fallbacks to Rect2.Empty and Bounds.Empty, and the ushort.MaxValue check on layerIndex, are left as they are.

The other route would be to keep the aliases and leave callers alone. That keeps the duplication the cleanup is meant to remove, so I am not taking it. Other users also need changing, such as the CellGrid sprite code that calls GetFrameRect and GetFrameBounds, and the widget code that calls HasFrames, GetRows and GetColumns. The rest of the project still needs a search for any remaining alias names. A rendering test should check that localBounds and the renderer's second points still match a layer's cell rectangle.